The chat's message list no longer builds cleanly against the current Syncfusion list view and Xamarin.Forms packages. Several type names it uses exist in both libraries, so references such as the tap, swipe, selection-mode and scroll-position types are ambiguous. The load-more logic also tests `LoadMoreOption` values that do not match the option names the chat exposes (`Auto` and `AutoOnScroll`). Separately, when a conversation first loads with `CanAutoScrollToBottom` enabled, it should open at the newest message rather than the top. Please fix the build and the load-more checks, and add that initial positioning.

The list view subclass imports both `Syncfusion.ListView.XForms` and `Xamarin.Forms`. Both namespaces define `ItemTappedEventArgs`, `ScrollToPosition`, `SelectionMode`, `SwipeStartedEventArgs` and `SwipeEndedEventArgs`, so every unqualified use of those names is ambiguous. Everything in this class is driven by the Syncfusion list, so I want the Syncfusion types each time. I'll add using aliases that bind each name to its Syncfusion type. That is smaller and less error-prone than qualifying every occurrence, and it leaves the rest of the file readable.

The load-more code compares `Chat.LoadMoreBehavior` against `LoadMoreOption.OnDemand` and `LoadMoreOption.Hybrid` in three places: the guard around `Chat.ScrollToMessage(item)` inside `LoadMoreOnTop`, the header-visibility check after `TotalExtent` is read, and the branch that calls `WireHeaderItemEvent` when `firstBodyVisible == 0` and `headerItem` is null. The options the chat defines are `Auto` and `AutoOnScroll`. Those are the two automatic modes that should react to scrolling and the header coming into view, so I'll map OnDemand to Auto and Hybrid to AutoOnScroll. The conditions and their structure stay as they are, and the comments that name the modes get the new names too. I'll check the enum itself to confirm those two members exist and that nothing else still refers to the old names.

For initial positioning I'll add a private helper. It does nothing unless `Chat.CanAutoScrollToBottom` is true and `DataSource.DisplayItems` has at least one item. When both hold, it calls `ScrollTo` on the last display item with `ScrollToPosition.End` and no animation, because an animated scroll on first load would show the list sliding past old messages. I use `DisplayItems` rather than the raw messages collection so grouping or sorting in the data source is respected and the index always lies within bounds. The empty-list guard matters because a chat often starts with no messages, and indexing `Count - 1` would throw.

The helper still has to be called from wherever the list finishes its first layout or item load. I need to find that point in the loading path and make sure it runs once, after the display items are populated; otherwise it either scrolls to nothing or fights later load-more scrolling. The `ScrollRows` reflection that reads `TotalExtent` is untouched and would still throw if the property were missing, which is outside this task.

For tests, the existing headless tests set `CanAutoScrollToBottom = false`, so the send flow is checked without this scroll. A new test should load a chat with several messages and the flag on, and check that the last message is brought into view. It should also check that an empty chat with the flag on loads without error, and that with the flag off the list stays at the top. The load-more branches deserve a test that the header command fires only under `Auto` or `AutoOnScroll`.